The interactive command console can only simulate a keyboard press of a named action. There is no way to make the input look like it came from a gamepad. There is also no way to keep a button held down across several steps and release it later. Without these, controller-specific behaviour and held-input behaviour cannot be driven or checked from the console.

Right now the "press" command looks up the action name in ms_dicActions. It calls ReInput.SetButton with true, steps one frame, calls SetButton with false, then waits the remaining count, which defaults to 30. SetButton takes no source argument, so the fake input system probably can't tell keyboard from controller. Anything the game does differently for a pad, such as prompts or the last-active-controller logic, can't be exercised. I'll give SetButton a ControllerType argument, Keyboard for "press" and Joystick for "pad". "pad" shares the same case and validation, so an unknown action still prints the action list. The SetButton signature and its other callers need updating too.

For holding, a separate command fits better than a longer "press", because the hold has to outlive individual commands. "hold" and "release" take one or more names and call Host.HoldButton(name, isHold). That helper, and how it keeps the button down across steps, still needs writing. With no names given, the loop simply does nothing. I'll also update the help text. A test should check that "pad" reports a joystick source and that a held button stays down until it is released.